Processing an image opens the source file through a FileStream and hands it to the imaging library. Neither the stream nor its adapter is ever closed, so the file stays open and locked after the work is done. The file should be released when processing ends, on success or on failure, so it can be moved, deleted or reprocessed.

Right now the method creates a FileStream as a local inside the try block and passes it to ImageFactory.OpenImage wrapped in an inline StreamAdapter. The finally block only releases the COM objects, mgr and probably opList. Nothing disposes the stream or the adapter, so the handle stays open until the garbage collector finalizes them. The cause is simply that neither object is reachable from finally. A using block is an alternative, but the stream has to outlive OpenImage and stay open while the operation list runs, and the existing cleanup already lives in finally. So I hoist fileStream and fileAdapter to the outer scope, initialise them to null, assign them in the try, and dispose them in finally.

Order matters. I release mgr first, since it may still hold the adapter, then dispose the adapter, then the underlying stream. Null checks cover the case where the FileStream constructor throws, for example when the file is missing, and nothing gets assigned. This assumes StreamAdapter implements Dispose, which needs a look. A test should process an image and then open the same file with exclusive access or delete it, and do the same after forcing a failure partway through.